The SEP monitoring add-in names every client attribute it stores (DeviceGuid, DataLastCollected, PublicOpstateKeyPresent, Infected, ContentDownloadHealth, the AV/AS/FW running statuses, LastServerIP, ClientVersionNumber) with string literals typed inline at each use. Those names are part of the stored data and are presumably matched elsewhere, so a typo or rename in one place silently breaks the match. The manager side has the same issue for its attribute names and the "semsrv" service name. The names should be defined once alongside each element type's attribute type GUIDs, while the stored names stay exactly as they are now.

Right now the client collection code builds one ManagedElementAttribute per value. It fills in ManagedElementGuid from mpSEP, takes the attribute type GUID from a static member on ManagedElementSymantecEndpointProtectionClient (DataLastCollected_ATG, Infected_ATG, LastServerIP_ATG and the others), and then sets Name from a hard-coded literal such as "Infected" or "LastServerIP". So the type GUID for each attribute already comes from one central place, but the matching display name is repeated wherever the attribute is created. That split is the real problem. Nothing ties a name to its type, and any other code that reads attributes by name has to repeat the same spelling by hand.

The fix I want is to give the element classes a name member next to each type GUID and have the collectors read from it. For the client that means DeviceGuid_AN, DataLastCollected_AN, PublicOpstateKeyPresent_AN, Infected_AN, ContentDownloadHealth_AN, AVRunningStatus_AN, ASRunningStatus_AN, FWRunningStatus_AN, LastServerIP_AN and ClientVersionNumber_AN. The manager gets DeviceGuid_AN and ServerStatus_AN, plus a ServiceName member that replaces the "semsrv" argument to the Win32_Service WMI query. Following the existing _ATG suffix keeps the pairing easy to see. I considered a local constants block inside each collector, but that only moves the duplication, because the client and manager collectors both need a DeviceGuid name and any consumer would still have to look in a collector file. Putting the names on the element classes matches where the type GUIDs already live.

The values must be exactly the strings used today. Case matters, for example "AVRunningStatus" and "PublicOpstateKeyPresent" with a lowercase "s" in "state". Rows that were already stored keep their names, and anything that looks attributes up by name probably still compares against those spellings. This is a pure refactor. No stored name, value or type GUID should change, and the service name string must stay "semsrv".

I am leaving the rest alone. The DeviceGuid attribute uses ManagedElementSymantecEndpointProtectionClient.DeviceGuid as its type GUID rather than a member with the _ATG suffix, which is an unclear naming choice, but it is out of scope here. The value logic also stays as it is. DWORD reads equal to uint.MaxValue still store an empty string, PublicOpstateKeyPresent still stores 1 or 0, a null or empty LastServerIP or ClientVersionNumber still becomes an empty string, and the manager's ServerStatus is still added only when the query returns a row.

Beyond these two collector files, the element classes need the new members, and I should search the whole solution for other literal uses of these names. Likely places are UI code, reports, or other add-ins that filter attributes by Name, and they should move to the same members so everything shares one source. If another SEP collector sets names the same way, it should be converted in the same pass.

A test should pin each name member to its current literal, so an accidental rename fails loudly instead of orphaning stored data. It is also worth asserting that the attributes produced by the client and manager collectors have the expected Name for their ManagedElementAttributeTypeGuid. Another check should confirm that the WMI query string built with ServiceName is still "Select State from Win32_Service where Name = 'semsrv'".